Two identifiers in the motion-control interface are misspelled or misleading, and they make the code harder to read. In the synchronized-motion form, the label that reads "Amplitude [cnt]" is declared as if it showed an actual position, so anyone working on that layout can't easily find the amplitude caption. The communication-buffer state exposes a receive-byte counter whose name has a stray letter, and every driver and the status bar repeat that typo. Both names should say what they mean. Nothing the user sees should change: the labels, the layout and the tx/rx status readout stay as they are.

Right now the synchronized-motion designer code declares a Label called labelActualPosition. It creates that label, puts it into tableLayoutPanelMonitor at column 0, row 2, and sets its Text to "Amplitude [cnt]". The control directly after it in the table is textBoxAmplitude, and next to them are labelFrequency and textBoxFrequency. So this label is the caption for the amplitude field, and the name is just wrong. In this same form there is also a real actual-state display (textBoxActualState), which makes "ActualPosition" even more confusing. CommBufferState has a public int field called bytestToReceive, which is a typo for bytesToReceive.

I'll rename the label to labelAmplitude everywhere in the designer file. That covers the field declaration, the constructor call, the Controls.Add into the table, the section comment and the property block, including the Name string "labelAmplitude". I'll leave Anchor, AutoSize, Location, Size, TabIndex and Text exactly as they are, so the layout doesn't move. I also need to check whether the form's code-behind or a .resx file refers to labelActualPosition. If one does, that reference breaks the build or the resources. I'd rather do the rename through the designer or a project-wide search than edit by hand and miss one.

For the buffer state, I'll rename the field to bytesToReceive in CommBufferState. Every place that writes it has to follow: the ADS driver and the Ethernet driver, both in the connected and the disconnected branch, and the serial driver, where it is set from serialPort.BytesToRead or set to zero. The main form reads it for toolStripStatusLabelBytesToReceive, so that read changes too. I could keep the old name as an obsolete alias property, but CommBufferState is a plain field bag, and I expect every user of it to be inside this project. A clean rename is simpler than carrying a shim. I'll still search for any other reader, for example a logger or a serializer that uses the field name as text.

I'm not changing any behaviour here. The serial driver's reply-time averaging still divides over all ten slots, including ones that haven't been filled yet. The Ethernet driver still marks a closed socket as NO_REPLY_DISCONNECTED. Those are separate issues and don't belong in a rename.

There isn't much logic to test. The main checks are that the solution compiles and that the designer still opens the synchronized-motion form without errors. It should show "Amplitude [cnt]" in the same cell as before. If there's a test for the communication drivers, it should confirm that bytesToReceive ends up 0 when disconnected and matches BytesToRead on a running serial port. The status bar should still show "rx: " followed by that value.